The music toggle in the main menu is covered by two overlapping tests. One forces the saved setting to off before toggling. The other checks only a single toggle from the default state. Neither covers the real first-run flow: music on by default, toggled off, then back on. I want one J29 test that covers that whole round trip, so the suite stays small and tests what players actually do.

Today J29_ToggleMusicFlipsTheSavedSettingAndTheToggle sets "music_on" to 0 through PlayerPrefs.SetInt before pressing ToggleMusic twice. It checks that the saved value and the musicToggleRenderer material go to optionOn and then back to optionOff. Its neighbour, ToggleMusic_TakesMusicAsOnWhenNothingIsSaved, presses once with nothing saved and expects 0 with optionOff. The forced starting value is not a state a player reaches on first launch. The second test already does the first half of a round trip. Keeping both is redundant.

I'll merge them into one renamed J29 test that starts with nothing saved. The first press should read back 0 via GetInt("music_on", 1), so the default of on is actually exercised, and the material should be optionOff. The second press should store 1 and show optionOn. On the second read a plain GetInt is enough, because the key is written by then. This drops the SetInt setup rather than keeping a seeded variant, since the default path is the one that matters. It probably depends on PlayerPrefs being cleared between tests, which GameTest or LoadMainMenu likely handles; that still needs a look. No production code changes.